When the program starts with temporary bills waiting, it shows the warning and opens the bill list, but under Mono the list never selects or opens the waiting bill. The start-up should reliably select the temporary bill and open it, so unfinished bills are not overlooked.

At start-up, when temporary bills exist, the main window shows the warning, creates a FactorListForm as an MDI child, and calls Show. Only after that does it attach a Shown handler that calls ChooseTempBill and FactorButton_Click. The comment relies on Shown arriving later from the message queue. That holds on .NET, but Mono raises Shown inside Show itself, so the handler is attached too late and never runs. The fix is to attach the handler before calling Show and correct the comment. I could instead call ChooseTempBill and FactorButton_Click directly after Show, but keeping it on Shown means it runs whenever the form is actually shown on either runtime.

ChooseTempBill should also be checked. It currently selects only items whose Type equals ExtLanguage.Factor, and a session's bill probably has its own type. It should instead select anything that is not a finished sale.

A start-up test in the main window tests should pin this down. It should insert a temporary bill, start the main window, and assert that the bill form opens on that bill's ID. That would replace the form-level test in the bill tests.